When the data maintenance control has no configuration, loading it throws a null reference, because the query still runs and the browser grid is still rebound after the null check. Disposing the control also leaves its configuration object undisposed. The control should load cleanly without a configuration and release the configuration when it is disposed.

Right now the method that wires up the query only guards the assignment of `TaskSessionReference` with the `_dmcConfig != null` check. It then calls `_dmcConfig.QueryBuilder.ExecuteQuery()` unconditionally, sets `_browserGrid.GridControl.DataSource` to `_EntityView` and calls `RefreshGrid`. With no config, `_dmcConfig.QueryBuilder` dereferences null before `ExecuteQuery` is ever called. I'm moving the query execution and grid rebinding inside the existing check instead of returning early. That keeps the whole config-dependent sequence in one place, and since `ExecuteQuery` is what sets the view on the entity browser, binding `_EntityView` only makes sense after it has run. Without a config the grid keeps whatever source it already had.

In `Dispose(bool)` I'm disposing `_dmcConfig` when `disposing` is true and it is non-null, next to `components.Dispose()` and before `base.Dispose`. Whether any other owner also disposes the config still needs a look, so it isn't released twice. Tests should load the control without a config and expect no exception, and check that disposing the control disposes its config.